When the 段 grid has a block folded, running チェック from the selected row does not start where the user is. The selected grid row is not the same as the row's position in the full data once rows are hidden, so the check starts from the wrong place. It can also try to point at a row that is hidden inside the fold. Checking from the current row should start at the row the user selected, with the grid fully opened so the row it finds can be shown and selected.

In frmCheck, when the "from current row" option is used, the code calls frmMain.F_GetSelectDataGridRow and assigns SelRow straight to SelectRow. The loop then treats SelectRow as a position in the whole 段/字 sequence. That only works while every row is visible. Once a section is folded, the grid's rows are a subset, so the index points at the wrong element. I can't simply convert back through the grid. Each row in the table behind g_DataTableName(SelTab) carries a DanJiNo column, which is probably the absolute position. So I read Rows(SelRow).Item("DanJiNo") and use that as the start instead.

The second half of the problem is the result. If the check stops on a row that is inside a folded block, there is no visible row to select. So before the loop, when SelTab is 1, I redisplay the 段 grid with every row open by calling F_ViewGridDanJi(1, 0, 0, 0, False, -1). The start index has to come from the table before that redraw, which is why the DanJiNo lookup comes first. I'm not redisplaying the 字 tab here. Whether it can fold in the same way still needs a look.

The test should fold sec by double-clicking the row at index 3 of DanDGV, then select the last p. Next it picks CheckNowRadio and presses. It should expect the "同じ条件で「置換文字列」が異なる箇所があります。" message, then check that row 12 is selected and that the grid is back to 14 rows. After that it switches to CheckSentoRadio so the existing from-the-top checks still run unchanged.